When linking two alias-device I/Os, the safe-or-standard classification only looks at the SafetyInput and SafetyOutput bits of a mask taken from a different type, `IoType`. An I/O carrying any other safety bit can be treated as standard. Every safety bit should count as safe, so direct standard-to-safe assignments are caught reliably.

When both source and target have an AliasDevice, isSourceSafetyIO and isTargetSafetyIO are computed by masking SafetyType with SafetyInput | SafetyOutput from FenteFen.SALDesigner.SafetyApplicationLanguage.IoType. That mask comes from a different enum than the one SafetyType is probably typed as. So the check depends on the two enums' bit values lining up, and it ignores any safety bit other than those two. The result feeds the rule that a standard I/O must not directly assign a safe I/O. A misclassified target lets such a link through unnoticed. I would rather test against IoSafetyType.SafetyAny, which states "any safety bit" in SafetyType's own type, than add more IoType flags to the OR.

The rest of the rule stays as it is: SafetyType zero still means standard, and so does any value without a safety bit. The channel error-acknowledge exception is unchanged. I still need to check what SafetyAny covers and whether other places use the same IoType mask. Tests should cover several cases. A standard-to-safe link is rejected, and an allowed error-acknowledge target is accepted. Safe-to-safe and standard-to-standard links pass. An I/O with only a non-input/output bit inside SafetyAny counts as safe.